The glTF loader gets several things wrong on valid or slightly odd files. When a file has no usable scene root list, child nodes are loaded twice: once as a top-level node and again under their parent. A node that is reached more than once is also processed again. Morph target offsets and normals stay in the mesh's local space while the base vertices do not, so blend shapes deform in the wrong direction on transformed meshes. Negative triangle indices get past the range check. The boolean "normalized" accessor flag is not recognised. Each node should load once, morphs should line up with their mesh, bad indices should be rejected, and normalized attributes should decode correctly.

When the chosen scene has no "nodes" array, the root enumeration yields every index from 0 to nodes.Count. Each of those is then visited as if it were a root, and visiting a node also walks its children. So any node with a parent is visited at least twice, and it picks up a second world matrix and a second set of parts. The parent table from Parents() already exists for this. If I yield only indices whose parent entry is below zero, the fallback enumerates the true roots and the rest arrive through normal recursion.

That fix does not cover a node reached twice by other routes, such as a scene listing a node that is also some other node's child, or two parents naming the same child. The depth check against MaxDepth stops runaway nesting, but it does not stop a node from being processed again. The visitor already records results in _world keyed by node index. Returning early when that key is present makes each node load once. I still need to confirm where the visitor writes into _world relative to the recursion. If it writes before descending, the guard also stops a child that points back at one of its ancestors. Otherwise only the depth check covers that case. The first visit wins, and I think that is reasonable for malformed input.

For morphs, the primitive's positions and normals go through a transform before they become a GltfPart, but Morphs builds its offset and normal arrays straight from the accessor data. On a node with rotation or scale, the blend shape pushes vertices along local axes and not the ones the mesh now has. I will pass the same transform into Morphs and apply TransformDirection to both arrays. A morph offset is a displacement, not a point, so it should skip translation. I should check that morph normals get the same treatment the code gives the base normals, so the two stay consistent. The Morphs signature and its one call site change together.

The triangle check only compares a, b and c against the vertex count. If the index array is signed, a large unsigned 32-bit index read into it can come out negative and pass that check. A negative index would then fail later, far from the load. Testing all three for below zero as well means the same "an index points past the end of its mesh" exception covers both cases.

The glTF spec writes "normalized" as a JSON boolean. The current test passes it to Value with a default of 0, and that probably only reads numbers, so a literal true is treated as false. Byte and short attributes then decode as raw integers when they should be scaled to unit range. Reading the flag with TryGetValue of bool fixes that. A non-boolean value now counts as false. Tests should cover these cases. A file with no scene root list should produce one part per mesh node. A child shared by two parents should load once. A morph on a rotated node should give a rotated offset. A negative or out-of-range index should throw. A normalized unsigned-byte attribute should decode into the zero-to-one range.